The dictation recognizer decides whether it is running by turning its status into text and matching it against the word "Running". That breaks silently if the enum name changes or is mistyped. Status checks should rely on the enum value itself, with start and stop behaving as they do now.

In ReconocedorDictation, two spots check whether dictationRecognizer is running by calling Status.ToString() and comparing the result to "Running". The first spot decides whether to start recording when the recognizer is null or not running. The second calls Stop() only when the recognizer is running. Comparing strings does the job, but the compiler cannot catch a typo in the literal, and it builds a string for every check. Status is a SpeechSystemStatus, so comparing directly against SpeechSystemStatus.Running is the typed and cheaper test. I'm keeping the null check first so that short-circuiting still protects the Status access.

The meaning should stay the same. Any status other than Running, such as Stopped or Failed, should still count as "not running" in the start path. The stop path should only call Stop() when the status is Running. A test should pin down both branches: a stopped recognizer restarts, and a running one gets stopped. This is part of a broader sweep that removes redundant ToString calls in other controllers.